On desktop Windows Forms, pressing Tab in the entry form moves the focus to the next control instead of reaching the form's key handler. On the handheld, Tab reaches frmEntry_KeyDown and toggles things like the camera light, so the desktop build behaves differently. Tab should reach the handler on desktop too.

On the desktop framework, Tab is a dialog key. The focused control's preprocessing passes it to ProcessDialogKey, which uses it to move the focus, so KeyDown is never raised for it. frmEntry_KeyDown therefore never sees Tab, and its Tab action (the test toggles illumination with it) does nothing on desktop. I plan to override ProcessDialogKey on the form and return false for Keys.Tab alone. Everything else goes to the base, so arrows, Enter and Escape keep their dialog behaviour. Returning false instead of true means the key is not handled, so it is delivered as a normal KeyDown. I match keyData exactly, so Shift+Tab and other modified Tabs still move the focus as before. KeyPreview probably needs to stay on for the form's handler to run; I should check that.

The test should pin down that the focused control's PreProcessMessage for a WM_KEYDOWN Tab returns false. That proves the key is not consumed. It should also check that two Tab presses in a row toggle the light on and then off, and that btnLight still toggles it after that.